The Customer Ledger, Supplier Ledger, Customer List and Supplier List screens are meant to hide the business's own main party. They find that party by its old party-type classification. Party kind is now recorded on each entity's transaction category, so the lookup uses the wrong criterion. When it finds no main party, the filter quietly falls back to "receiver (or provider) is not null", and the main party's own entries show up among customers and suppliers. All four views should find the main party by its category's transaction type and exclude it as before.

Each of the four click handlers works the same way. It calls BillGridBuilders.LoadTransactionEntities with a predicate that picks the main party, takes FirstOrDefault, and reads TransEntityId into mainPartyId. It then builds an Expression<Func<Ledger, bool>> for LedgerList: ReceiverId != mainPartyId for the customer views and ProviderId != mainPartyId for the supplier views. Today the predicate compares PartyEntityType with TransactionEntityTypes.MainParty. The main party is now identified through its TransactionCategory, so that comparison is the wrong test. It probably matches nothing, mainPartyId comes back null, and the filter degrades to "not null" without any error.

The fix is to change the predicate in all four places to x.TransactionCategory.TransactionType == TransactionEntityType.Main. The navigation call and the LedgerList arguments stay as they are. I know the four copies are a hint to pull out one helper that returns the main party id. I'm leaving that for now so this change stays a straight swap of the classification criterion, and so the handlers keep looking the id up on every click, as their comments describe.

There are edge cases to check. The new predicate goes through a navigation property, so I need to look at whether LoadTransactionEntities turns the predicate into a query or runs it against materialized entities. If it runs in memory and an entity has no TransactionCategory loaded, the predicate throws instead of returning false. If more than one entity has the Main type, FirstOrDefault picks one of them, and the choice probably depends on order. If none has it, the null fallback still applies, as the comments note, and those screens again show every ledger with a receiver or provider set. I also want to search the rest of the project for other uses of PartyEntityType or TransactionEntityTypes.MainParty that need the same update. The quick-action navigation elsewhere is being reworked in the same effort, but it doesn't depend on this lookup.

A test should seed one entity whose category's transaction type is Main, plus a few customers and suppliers with ledgers. It should check that the customer query drops ledgers whose ReceiverId is the main party's id and the supplier query drops ledgers whose ProviderId is that id, while all other ledgers stay. A second case with no Main entity should pin down the current fallback: mainPartyId is null and only ledgers with a null receiver or provider are excluded.